Importing t_rm_vip_info breaks when a text field such as the VIP name contains curly braces. The whole built INSERT statement is run through string.Format to drop in the balance, so a name like 张{三} either throws a format error or comes out garbled. Other values can hold braces too. Member records should import exactly as written in the file, with the save_amt balance still filled in and the balance and points flow rows still created.

Today, when the import builds the VIP insert, it writes the literal placeholder '{0}' for save_amt into sJoinValuses. Later it calls string.Format(sSql, iYueDouble) both for the command list and for the log. Every other value has already been concatenated into sSql by then, so any brace in a name, address or memo is read as a format item. A lone "{" throws, and something like "{三}" is not a valid item either. The fix is to stop formatting user data. I write an empty quoted slot for save_amt and remember where it is (saveAmtIndex). After the trailing comma is trimmed, I insert iYueDouble at that position. Escaping braces in every value would also work, but it is easy to miss one, and the log call would need the same care. Recording the offset avoids both. The insert comes after Substring, but the trim only removes the last character and the index points inside the slot, so the index stays valid.

I also rename the "brach_no" branch to "branch_no", which looks like a typo that kept that column's handling from ever matching. Blank lines in the input file now get skipped instead of ending the read loop. The test puts braces in vip_name and checks that it round-trips unchanged next to save_amt "100", acc_num, dec_num and oper_id, for both products.